The console's "walk" command keeps the player at the height they started at, so walking across slopes, steps or uneven ground makes them float above it or sink into it. The "enemy" command likewise spawns enemies in midair or inside geometry when the ground ahead is not level with the player. Walking should follow the terrain, and spawned enemies should stand on the floor.

Right now `walk` builds its target from `F(a[1])`, `F(a[2])` and the player's current y. It then loops with `Vector3.MoveTowards` at `4f * Frame` per tick, setting `thisController.velocity` and `transform.position`, until the full 3D distance is under 0.01. The height is fixed for the whole walk, so terrain never affects it. The `enemy` command spawns at `position + forward * 2.5f`, which is also at the player's height. The fix is to compare positions on the horizontal plane only: flatten the target and the current position to y = 0, step horizontally, then set the step's y from `GameWorld.FloorBelow`. If I only flattened the target and kept using the full 3D distance, the loop would never end on raised ground.

I probe the floor from just above the current feet, at p.y + 0.2, to keep the feet on the surface. That means anything reachable by the downward probe is stepped onto, and ceilings or overhangs above that point are ignored. The comment mentions a half-metre step-up limit. I need to check what `FloorBelow` actually does at that probe height, because if it only casts down from p.y + 0.2, the half-metre claim may not hold. Velocity now includes the vertical part, which is correct for any animation that reads it. For `enemy`, `FloorBelow` on the spawn point is enough. I should also check what `FloorBelow` returns when nothing lies below. Tests should cover walking onto a small step, walking down a slope, the loop ending at the target xz, and an enemy landing on the floor ahead.